The cooking cookware objects that are built from server cookware come out empty. Their initializer does nothing, so id, label, images, identification, variations, settings and type are never set. Scenario selection and the cooking screens then work from blank cookware. They should carry every field of the server model.

The cookware builder picks a class by the model's Identification, or by its Id when Identification is null, as it does for the norwegian pot. It creates that class with Activator.CreateInstance and then calls Initialize(Models.Cookware). That method has an empty body today. Every cooking cookware therefore keeps default values. CookScenarioBuilder takes the first of these as the setup's Cookware and hands the list to the scenario, so anything later reading Label, Type or the images gets nothing.

My fix is to copy each property straight from the model: Id, Label, Created, Modified, Url, the three images, Identification, Description, WebShopUrl, Variations, TotalRecipes, Order, AppSettings and the newly added Type. I keep it in this shared base-level method rather than doing it per subclass, so special cookware like the Duromatic or Durotherm ones gets the same data. Variations is assigned by reference, not copied, which I accept. A test should build cookware through the builder and check that fields, especially Type and Identification, match the model for both a special and a plain cookware.